The property grid stops updating after a selection that has no properties. Once an entry with nothing to show, or no entry at all, is selected, choosing a normal entry afterwards leaves the grid blank or stale and it no longer draws new rows. Every call that rebuilds the grid should leave it drawing normally, however it ends, so that later selections display correctly.

RebuildPropGrid calls gridProps.BeginUpdate and then resets the rows to .Fixed. It returns early when topObj is Nothing or when ArrangeByCategory gives an empty list. Both of those Return statements skip gridProps.EndUpdate, which sits at the bottom. So the grid stays in update mode, and the next rebuild calls BeginUpdate again without the first one ever being closed. If the grid counts nested update calls, and it probably does, its layout and painting stay suspended from then on. An exception thrown in AddEntryToRow would leave it stuck the same way.

I could remove the early returns and nest the logic in Ifs. Wrapping the body in Try/Finally and calling EndUpdate in the Finally is simpler, though. It covers the two returns and any exception too. One thing I need to be clear on: a Return inside the Try also skips the filter code that follows End Try. That matches what happens today, because the early exit already skips it. A test should select an empty or Nothing entry and then a populated one, and check that the rows of the second selection appear and are drawn. If the grid exposes a way to tell that an update is in progress, the test should also check that it is not still suspended.